The fixed-size table classes CharTable, IntTable and IntBuffer are hard to read. Their Clone methods name the new instance `__result__` and wrap both arguments to Array.Copy in redundant `(Array)` casts. Their non-generic GetEnumerator casts the backing array to IEnumerable before enumerating it. This noise makes a simple copy-and-return routine look more involved than it is and invites copy-paste drift between the three classes. I'd like these members tidied into plain, idiomatic C#. Behaviour must stay exactly the same, including the element counts each Clone copies.

Each of the three classes has a Clone that creates a fresh instance and copies a fixed number of elements from NullBasedArray into the new instance's NullBasedArray, then returns it. CharTable and IntTable copy 128 elements and IntBuffer copies 64. Each class also has a non-generic GetEnumerator that casts NullBasedArray to IEnumerable and returns its enumerator. The oddities are the local name `__result__` and the casts. Array.Copy already takes Array parameters, so passing a typed array needs no explicit conversion. Arrays also expose a public GetEnumerator returning System.Collections.IEnumerator, so the IEnumerable cast adds nothing.

My plan is a purely cosmetic cleanup. I'll rename the local to `clone`, which says what it holds, drop the `(Array)` casts, and call GetEnumerator on the array directly. The resolved overloads are the same either way: the same Array.Copy overload with the same length argument, and the same array enumerator. Runtime behaviour should not change at all.

I'll deliberately keep the explicit generic implementations, IEnumerable<char>/IEnumerable<int>.GetEnumerator, as they are. There the cast to IEnumerable<T> does matter, because the array's public GetEnumerator returns the non-generic enumerator and the generic interface needs the cast to be reached. Removing it would break compilation or change which enumerator comes back. The existing comments in Clone, about independent copies and the 64-element size of IntBuffer, stay because they still describe the code accurately.

Nothing else needs to change, since no signatures move. A test should pin down three things. A clone of each type holds the same elements as the source. Writing to either the original or the clone after cloning does not affect the other. IntBuffer still copies exactly 64 elements and the other two 128. Enumerating through the non-generic IEnumerable should yield the same sequence as before.